Every row collection decides on its own which document state lets it create rows silently: edit mode here, and Child, Select, design time, import and other modes elsewhere. We want a single rule. Only while a document is being loaded should a read-only document accept new rows, skip the before and after new-row events, and skip numbering. In every other state the normal checks apply.

Right now this collection's new-row method treats DocumentStateModeResult.Edit as special. A read-only document still gets a row in that mode. The onrownew flag is cleared, so the cancellable before-event and the after-events never fire. The numerator only runs outside that mode. Each sibling collection does the same thing, but keyed on a different state. That is why row creation behaves differently from one object type to the next. I am switching all three checks here, and the matching ones in the other collections, to the loading state of DocumentStateModeResult. I am not keeping a separate per-type mode, because one shared condition is what makes the behaviour predictable.

The cancel path passes e_cancel.Reason on as a warning, and it needs InfoEventType.warning with the lowercase spelling, which is probably how that enum member is now named. The nearby comments still talk about edit mode and probably need rewording.

The main edge case is a document in Edit mode that is read-only. It now returns null instead of a row. In Edit mode the events fire and numbering runs again. Callers that relied on that need a look.

Tests should cover three things. Loading plus ReadOnly yields a row with no events and no numbering. Edit plus ReadOnly yields null. A cancelled before-event raises a warning and disposes the row.